Two tests in the portal service test suite are brittle. One sends a throwaway "SELECT 1" query before exercising MakeMenu. The other checks the full multi-line, ordered delete block produced by MakePortalPageScript. They should assert only the behaviour each test is named for, so harmless changes to the script do not break them.

MakeMenuRunsTheScriptOnTheDefaultDatabase first runs Portal.Execute("SELECT 1"). It then expects MakeMenu(42, true) to throw with "near \"declare\": syntax error". That warm-up query is not part of what the test claims, and it probably hides whether MakeMenu itself reaches the default database. If MakeMenu opens the connection on its own, the expected error should still appear, so I drop the pre-query.

The MakePortalPageScript test checks for three delete statements in one exact order, joined by \r\n and then remapped to Environment.NewLine. That pins line endings and the handling of the widget-instance and column tables, which this test does not need. I reduce it to "delete from T_PTL_PORTALPAGE;" being present in the output for 71 with the flag set. The earlier assertions that there is no "delete from" in the other call stay unchanged. No production code changes.